Several static helpers in the window-position code under RensaTra.Controls open a SqlConnection. They open it, run a query or update, and then close and dispose it at the end of the straight-line path. If Open, ExecuteNonQuery, ExecuteReader or the read loop throws, the cleanup never runs. The connection stays open until the garbage collector finalizes it, and pooled connections can run out. Some callers catch and ignore the exception, so the leak goes unnoticed. Each of these methods should release its connection on every exit path, including exceptions. Behaviour when nothing fails should stay the same.

Today each method builds a SqlConnection from ConnectionString and calls conn.Open(). It then makes a SqlCommand, binds @username with AddWithValue and runs the SQL. Only at the end does it call conn.Close(); conn.Dispose(); conn=null, followed (or, in the update methods, preceded) by disposing the command and, in the read paths, closing the reader. That ordering is odd but harmless when all goes well. The trouble is that none of it sits in a protected block. The two position-reading methods, DeleteWindowsRecord, and the two update methods all share this shape.

The cause is simple. An exception anywhere between Open and the cleanup lines skips the dispose entirely. The update methods make it worse because they wrap everything in catch(System.Exception){}. The error is swallowed and the open connection is simply abandoned. If saving a window position fails again and again, perhaps because the server is unreachable partway through, the pool can run dry.

The idiomatic fix would be a using block for the connection, and really for the command and reader too. I'm choosing the smaller step instead. I'll wrap the existing body from conn.Open() down to the last cleanup line in a try, with a finally that calls conn.Dispose() if conn is not null. That leaves the existing explicit Close/Dispose/null sequence alone. Since the normal path sets conn to null, the finally does nothing then. On an exception it disposes the connection that was left open. Rewriting to using would mean removing the manual lines and restructuring the reader handling, which is a bigger change than this bug needs. The null check is what makes this mix of old and new work without disposing twice, though SqlConnection.Dispose is idempotent anyway. The constructor call stays outside the try, so a bad connection string still throws before anything needs cleaning up, and conn is definitely assigned when the finally runs.

Some edge cases. If Open itself throws, the finally disposes a connection that never opened, which is fine. The command and reader are still not disposed on the exception path. Once the connection closes, the reader becomes unusable and the command holds nothing much, so I'm leaving them. Where the caller already had an outer try/catch, the new try/finally nests inside it and the swallowing behaviour stays the same. Where there was no catch, exceptions still propagate just as before, only without the leak. AddWindowsRecord takes a connection from its caller and doesn't own it, so it stays as is.

Nothing outside these methods needs to change. Signatures and return values are the same. In the read paths, ret is filled before cleanup and validated afterwards, just as now. The clamping of negative values happens after the try block, unchanged.

For tests, I'd point ConnectionString at a server that fails after opening, or use an invalid query through a test hook. Then I'd call each method repeatedly, well beyond the pool's maximum size. It should keep failing with the same exception, or silently for the updaters, instead of eventually timing out while waiting for a pooled connection. A happy-path test should confirm that stored positions are still read and written correctly.